When a label contains a graphic, the bytes of the graphic data are also read back as separate label elements after the graphic itself is added, which produces garbage elements. The graphic data should be consumed by the graphic alone, and parsing should carry on with whatever real elements follow it.

Today the graphic case builds gdlData from the current entry and every later entry in splittedLabel, adding an ESC byte after each one. It skips the first 22 bytes and hands the rest to PrintableGraphic. It never moves currentLabelElementIndex, and the comment says so outright. So the main loop goes on to parse every following entry as its own element, even though those entries are really pieces of the graphic's pixel data. They were split only because the data contains ESC bytes.

I will build the graphic first, then use its Width and Height to work out how much of the split label its data spans. I start from 22 + Width*Height minus labelLine.Length minus 1, which I take to be what the current entry already covers. Then I advance currentLabelElementIndex one entry at a time, subtracting each entry's length plus its ESC, until nothing is left or the array ends. Just jumping to the end of splittedLabel would be simpler, but it would drop real elements that come after the graphic.

The array bound check keeps truncated data from running off the end. The size estimate assumes one byte per pixel, which still needs a check in PrintableGraphic. A test should use a graphic whose data contains ESC bytes and is followed by a text element, and assert exactly one graphic plus that text element.